In the code that builds the query for the records of a volume after a given block number, the query spec is declared on one line and assigned on the next. That is needless noise. Tidy it into a single declaration with initialisation, with no change in behaviour.

Right now `querySpec` is declared as a bare `SqlQuerySpec` and assigned on the next line. The assignment builds the spec from the SQL text that selects `Record` rows with matching `VolumeId` and `BlockNumber` greater than `@BlockNumber`, ordered by `BlockNumber`. The parameters come from `m_strVolumeId` and `bnBlockNumber`. The split buys nothing, because nothing happens between the declaration and the assignment. So I am folding them into one statement and keeping the query text and the parameter collection exactly as they are.

I considered `var`, but the explicit type matches the `FeedOptions options = new FeedOptions( )` style just below. I also re-indent the continuation line so the parameter collection still lines up under the opening parenthesis. Nothing else needs to change: the later use of `querySpec` sees the same value. Behaviour is identical, so the only thing to check is that the query and its results for a volume are unchanged, and existing tests should already cover that.